If the navigation menu is hidden and then shown again before the hide has finished, the navigation canvas can switch off a moment later, leaving the menu gone although it was just opened. Showing the menu should always win over an earlier, unfinished hide.

Right now MenuNavigation_Hide starts ToggleMenuNavigation(false) and keeps nothing. The show branch cancels the LeanTween animation on navigationButtonsPanel and sets navigationCanvas active. But the earlier hide coroutine keeps running. It is probably still waiting before it deactivates navigationCanvas, so it fires after the show and turns the canvas off again. Cancelling the tween does not touch that pending deactivation.

I'll store the IEnumerator in a navigationHideRoutine field when the hide starts. At the top of the show branch, I'll call StopCoroutine on that field if it is not null. I am deliberately not calling StopCoroutine(ToggleMenuNavigation(false)). That builds a fresh enumerator, which matches no running coroutine. The same mistake is being fixed in other files. The field is null until the first hide. Stopping a routine that has already finished should be harmless.

A test should hide the menu, show it straight away, and wait past the hide's delay. It should then check that navigationCanvas is still active.